Validation field rules check their display mode against raw numbers (0, 1, 2, 3). This makes it hard to tell which modes skip validation or make a control read-only, and it invites mistakes. The modes should be named consistently across all field types, and behaviour should stay the same.

In the number field rule, IsValid returns true early when the rule is off or when View is 1 or 2. CreateControl passes editability to FldNumber as View being neither 1 nor 2. Other field rules do the same with the same literals: text, multi-line, quick choice and database. The validate form compares View against 0 and 3. One QuickChoice comment calls 1 and 2 "Image OR Data View", which hints at how loosely these meanings are held. I am replacing the literals with named ViewMode values: Input for 0, Review for 1, Hidden for 2 and Manual for 3. The early return and the editability flag keep exactly the same meaning.

The type of View probably has to become ViewMode, or the comparisons have to be made to compile. Serialized rule settings that store integers still need a look. A regression test should confirm that Review and Hidden fields skip validation and create non-editable controls, while Input fields are validated and editable.